The Layer A and Layer B softkey labels show "[N Seg, ModType]". The segment count in that label only updates when the mod type changes, so editing a layer's segment count leaves its label stale. The segment count also cannot be edited from the layer submenus. Each layer menu should offer a segment count key, and the layer labels should refresh whenever either value changes.

Right now ConnectEvents attaches OnLayerSegCountorModTypeValueChanged to m_LayerAModType and m_LayerBModType only. m_LayerASegCount and m_LayerBSegCount are read when the labels are built but are never subscribed. A comment on the field even states that segment count changes alone do not refresh the labels. The handler's name already covers segment counts, so the cleanest fix is to subscribe both segment count parameters to that same handler. I also unsubscribe them in DisconnectEvents so the pairing stays symmetric and no handler leaks across reconnects. Once that is in place the field comment is no longer true, so it goes.

The other half is making segment count editable. The Layer A and Layer B panels each need their segment count control added ahead of Mod Type. A test should press "Layer A" and expect the column "Layer A", "Segment Count\n1", "Mod Type\nQPSK", "Back". It should then keep checking that the mod type edits produce "[1 Seg,64QAM]" and "[2 Seg,16QAM]". Ideally it should also check that changing a segment count alone refreshes the parent label, since that refresh is the behaviour being fixed.